The dealer payment recon screen misbehaves when a user moves between recons. Clicking rows of an already posted recon recalculates its balances and selected amount, so the figures no longer match what was posted. The selected bonus total carries over from the last recon viewed. Post, unpost, process and cancel-processing can act on whichever header row has focus rather than the recon actually loaded. Cancelling processing can reopen a bonus that an earlier recon paid and delete other recons' bonus payment journals. Each action should touch only the loaded recon and leave posted figures as they were.

The header row click clears ToTalSelectedCredit, picks up the recon from bsDealerPayment.Current and reloads the lines, but it never clears ToTalSelectedBonusCredit. Whatever bonus total was picked on the last recon viewed stays in place when the next one opens. The fix is to clear the bonus total next to the agreement total. The sibling non-payments control has the same gap and needs the same line.

The balance-reset routine clears Selected on every list, puts each payment's Balance back to its stored ReconBalance and then reallocates agreements first and bonuses second. That is right for a draft. For a posted recon, the grids hold the rows as they were posted, and any click that runs the reset redistributes them and rewrites the balances and the selected amount. I want the routine to return at once when dealerPaymentsRecon.Posted is true, so a posted recon shows the balances and total it was posted with. Blocking clicks in the grid would not be enough, because the selection-changed handlers call the reset directly. I still need to check that dealerPaymentsRecon is always set before the reset can run, because the new check reads it.

Post, unpost, process and cancel-processing all read bsDealerPayment.Current after ending edits. Current follows the grid's focused row, so if the user loads one recon and then moves focus to another header, the action lands on the wrong recon. I could drop the Current read and use the dealerPaymentsRecon field directly. I would rather set bsDealerPayment.Position to IndexOf(dealerPaymentsRecon) first. That keeps the existing read in place, moves the grid's focus back onto the recon being acted on, and keeps the binding source in step for whatever runs afterwards. This relies on the loaded recon still being in the list. Nothing between loading and acting should replace it, but if IndexOf ever returns -1 that case needs a look.

Cancelling processing looks up the bonus journal by LayByID and the "Lay-by Bonus" type and takes the first match. When a lay-by has several bonuses, that can be one an earlier recon paid, so the wrong journal gets reopened. Processing found the journal by its ID, so cancelling should look it up the same way, by bonusToRecon.ID. The follow-up delete removes every "Recon Bonus Payment" journal for the lay-by, including other recons' payments. I want the delete limited to ReconID = dealerPaymentsRecon.ID. That depends on processing writing ReconID onto those payment journals, which I need to confirm before trusting it.

The non-payments control gets the same treatment: the bonus total cleared on row click, the posted early return in ResetBalances, and Position set before Post and the later action. Its load path should also start with a fresh debtorNonPaymentsTemp, so earlier picks do not leak into a new recon.

Tests should cover four things. First, after posting a recon with agreements and a bonus, clicking its rows leaves the selected value and the payment balances unchanged. Second, a new recon starts with its own picks and none of the first recon's bonus. Third, with focus moved to the first header, Post posts the recon that was loaded, and the stored totals and the new journal's ReconID are checked. Fourth, when a lay-by has a bonus paid by an earlier recon and another paid by this one, cancelling this recon's processing reopens only its own bonus and leaves the earlier recon's payment journal alone.